Two menu bugs need fixing. Tapping "more games" opens the store listing twice. After choosing a theme, the mode selection page acts as if the goat page were still current, so a tap between the mode buttons follows the goat page's rules. Each tap should open the store once, and the mode page should handle its own input.

In the more-games branch of the input handling, the click sound plays and MoreGames() is called. Then Application.OpenURL is called again right after with the store search link. The comment there says MoreGames already opens that link, so the extra call is redundant and I'll drop it. I'm trusting that MoreGames does open the URL; it's worth a quick look to confirm nothing is lost. In moveToModeSelectionPage, mCurrentPage is set to eCURRENTPAGE.GoatSelection even though mg_ModeSeletionHandler is the one being shown. Taps in the middle of the screen therefore go through the goat-page handling. Setting it to eCURRENTPAGE.Mode fixes this.

I still need to check that the input handler has a Mode branch that ignores taps landing on no button, and that the back navigation from the mode page still works with the new state. The menu test should tap VillageButton, then tap a spot between the mode buttons, and assert that no LoadLevel happens.